The main radar form still uses the old Settings helper class for its message boxes (warning, yes/no and info) and for its screen queries (square screen, portrait). It also opens the old activation and about dialogs. The rest of the program is moving this device-level work into one shared platform layer and replacing those dialogs with the new screens. This form should move over the same way. The messages, the close confirmation, the portrait layout and the dialogs users see must behave as they do now, so the old helpers and forms can eventually be retired.

Today the form calls Settings.ShowWarningMessageBox when the internet cannot be reached through an access point, and Settings.ShowAskMessageBox in mnuClose_Click, returning early on DialogResult.No. The bad-registration case calls prilaLor.Helpers.Settings.ShowInfoMessageBox before closing. The layout code checks !Settings.IsSquareScreen && Settings.IsPortraitOrientation to center picRadar. Other files are already switching to DeviceHelper from Platform.Device. The radar control now asks it for the screen layout and uses ShowYesNo, the WEP key form uses ShowWarning, and the NDIS connect uses GetOsFamily. This form is one of the last callers left, so the shared helper cannot fully replace Settings yet.

The plan is to add a using for Platform.Device and call DeviceHelper.ShowWarning, ShowYesNo and ShowInfo with the same message texts. Leaving thin wrappers in Settings would keep two paths alive, so I am not doing that. The screen checks become method calls, IsSquareScreen() and IsPortrait(). I have to keep the negation and the AND exactly as they are, or the portrait layout flips. ShowYesNo has to return a DialogResult with a real No value, or the close guard stops working. The empty-activation-code dialog becomes Screens.Activation.ActivationForm. The existing Cancel or still-empty check stays, and so does the Close that follows. mnuAbout_Click will open Screens.Main.MainForm, and I still need to confirm that this form really is the about content. The m_CurrentActiveWindow handling around it stays.

Tests should pin down that ShowYesNo maps a No answer to DialogResult.No. They should also check that a non-square portrait screen still takes the centered branch, while square or landscape screens do not. I should also look for any other references to frmActivationCode, frmAbout or the old Settings helpers before removing them.